When a player picks a language with the flag button, the choice is forgotten: on the next launch the game goes back to the system language, or English if that is unsupported. The chosen language should persist across restarts, so players need not pick it again every session.

Awake already gives a saved "Language" key precedence over the system language, but nothing ever writes that key. The comment even says the index is not saved. So the stored branch never runs, and every start falls back to system detection. The handler that steps through the languages wraps languageIndex back to 0 when it goes below 0 or above 4. It then sets the flag sprite and calls UpdateLanguage, but it never persists the result.

I will write the index with PlayerPrefs.SetInt("Language", ...) in that handler, right after the wrap, so the stored value is always in range. I will also update the Awake comment. I am deliberately not saving in Awake: that would freeze the detected system language as if the player had chosen it, and the game would then ignore later system changes. Only an explicit choice should be stored. Whether an explicit PlayerPrefs.Save is worth adding for abrupt exits still needs a look.

A test should check three things. After a change, the key holds the new index, including the wrapped 0. A fresh Awake restores that index and its flag. With no key present, Awake still uses the system language and leaves the key unwritten.